Paste All pastes into the wrong slots when the grid I copied from uses a different bank layout than the grid I paste into: user bank and pattern numbers do not line up. Paste All should take over the copied bank layout so every item lands in its matching slot. Separately, Name Bank stays disabled unless the top P3 list has entries, though naming a bank needs no device.

Right now PasteAll calls PasteList with m_CopyList and a target list from GetAllList(true). That list is built under the target grid's current BankMode, so a copy taken in another layout, such as 12x4, pairs items by user number under the wrong mapping. SetCurrentMode runs only after the paste, too late to help. My fix is to set m_Selected.P3.BankMode from m_CopyP3.BankMode before building the paste list, render the grid so it reflects that mode, paste, then reapply the mode and rerender as before. Remapping each item by physical position would also work, but it would duplicate the mode logic. Taking the source layout matches what "all" means. I still need to check that m_CopyP3 is always set whenever Paste All is enabled.

mnuNameBank is enabled inside the block that also requires cboP3Top.Items.Count > 0. The request items need that, but naming a bank only needs items, so it gets its own itemList.Count > 0 check. Tests should cover Paste All between grids in different modes landing in matching user slots, and Name Bank being enabled with items but an empty top list.